Shifting an image's red, green and blue channels by an offset (1 being the full range of a channel) is supposed to move each channel up or down and stop at the ends of the range. On some runtimes, probably Mono, the current colour-matrix approach does not give the expected result. The shift should behave the same everywhere: each channel moves by the given amount, stays within 0 to 255, and alpha is left alone. This matters because the other filters and the tests depend on predictable pixel values.

Today OffsetMatrix builds an identity ColorMatrix with sngR, sngG and sngB in the translation row and passes it to ApplyMatrix on an Image. The shift is left to the graphics backend, and that includes how values are clamped and rounded. The same project deals with Mono's own behaviour elsewhere, so I suspect the translation row is not handled reliably by every GDI+ implementation. I want the result to depend on my own code and not on the backend.

So I will lock the bitmap as Format32bppArgb and copy the bytes into an array with Marshal.Copy. I turn each offset into a whole number of levels with CInt(x * 255) and add it to every pixel, clamping with Math.Max and Math.Min before CByte. Then I copy the bytes back and unlock. With 32bpp the byte order is B, G, R, A, so the offset array is ordered blue, green, red. The inner loop touches only indices 0 to 2, which leaves alpha as it was. Each row is width times 4 bytes, so stepping by 4 across Stride * Height covers every pixel. I keep the other matrix filters as they are, because only the offset needs clamping.

Because LockBits needs a Bitmap, the parameter type changes from Image to Bitmap. Every caller of OffsetMatrix still needs a look to make sure it passes a Bitmap. CInt rounds halves to even, so a fractional offset can land one level away from what someone expects. A test should set known pixels and check that positive and negative offsets shift each channel correctly, that values clamp at 0 and 255 and do not wrap, and that alpha is unchanged.